Many component wrappers (the EDIFACT validator, the TRADACOMS validator, reader and writer, the X12 writer, the VDA validator and others) cast their inner `obj` field to a specific inner type on every property access, method call and event-handler error path. These casts repeat type knowledge in hundreds of places. If an inner type is renamed or restructured, the mismatch surfaces only as a runtime cast failure, not as a compile error. Every wrapper should call the inner object directly through its declared type, with exactly the same observable behaviour and exceptions as today.

Today each wrapper member reaches the inner implementation with an inline cast. In the EDIFACT validator every event dispatcher's catch block does `((Bdf)obj).TT(exc)`. The `SchemaFormat` getter does `((BdL)obj).H()` and casts the resulting int straight to `EdifactvalidatorSchemaFormats`. The TRADACOMS validator mixes `alviVia.Bxx` and `alviVia.BdL` casts. The X12 writer casts to `Bxq` and `BdL`. A cast is only checked at runtime. So if the declared type of `obj` and the cast target drift apart, nothing fails until a user hits that property or event, and then they get an `InvalidCastException` instead of the wrapped component exception.

The fix I want is to drop the casts and call `obj.TT(...)`, `obj.H()`, `obj.S(...)` and the rest directly, relying on the declared type of `obj` to expose those members. The compiler then checks every call site. I prefer this to keeping the casts and adding type assertions, or to a typed helper property per wrapper. The helper would still hide a cast in one place, and assertions add code without moving the check to compile time. I still need to confirm that each wrapper's `obj` is declared with a type that carries all of these members. If it isn't, the declaration changes first; the call sites do not get new casts.

The subtle part is overloads and members that share a name. In the TRADACOMS validator, `InputData`'s setter calls `H(value)` (through `Bxx`) and `SchemaFormat`'s getter calls `H()` (through `BdL`). Likewise `S(int)` is reached through `Bxx` in the validator and through `BdL` in the writers and the X12 writer. Once the casts go, overload resolution against the single declared type picks the member. I have to verify that the parameterless `H()` and `S(int)` it binds to are the same members the `BdL` casts reached, and not a different member with the same signature. If they are not the same, the code compiles and silently returns the wrong value, which is worse than the cast it replaces.

Several things stay as they are. In the X12 writer, some accesses still go through `((ewY) obj)`: the getter next to the `Tl` setter, and the charset argument in `OutputData`. I leave those alone in this pass, since they probably target a member set the declared type does not cover; that still needs a look. The Error dispatcher still passes the exception to `TT` without calling `ReportEventError`, because that would re-enter the same handler. The other dispatchers still report first and then call `TT`. The schema-format getters still cast the int to the enum without range checking. The catch clauses still wrap `ewr` (or `IPWorksEDIException` in the VDA validator) in the component-specific exception.

The same edit applies across the EDIFACT validator, the TRADACOMS validator, reader and writer, the X12 writer and the VDA validator, and probably the other wrappers too. I'll apply it mechanically but read every line where two casts of different inner types sat close together.

A successful build is the main check. Beyond that, a test should confirm three things. First, `SchemaFormat` round-trips through its setter and getter on each affected component and returns the same enum value as before. Second, an exception thrown inside any event handler still reaches `TT` wrapped with code -1 and the "An unhandled error occurred in the … event handler" message, and non-Error handler failures are still reported through `OnError`. Third, the TRADACOMS validator's `InputData` and `SchemaFormat` both still work, to guard against the overload binding to the wrong `H`.